When the tune voltage box holds text that isn't a number, clicking Next shows the same "Missing Voltage" warning as an empty box. This check happens only after the digit box has been checked, though. The voltage box should be validated as a whole up front, so an unparseable voltage is reported before any other field is looked at.

Right now nextoff_Click checks textbox_tune_volt only for null or empty, then checks textbox_tune_digit. Only after that does it trim the voltage text, swap "." for _sGlobalSeparator, and try double.TryParse. On failure it shows the same "Missing Voltage" message and focuses the voltage box. So a voltage like "abc" with an empty digit box gets the digit complaint first. Also, the message, icon and focus for a bad voltage are duplicated in two places.

I'll move the parse into the first condition. dVoltage gets declared before the if, and the TryParse becomes a third short-circuited clause after the null and empty checks. The same trimmed, separator-replaced form is used, so parsing behaves as it does now. The later block goes away, and value_holder is declared fresh where textbox_tune_bar.Text is read.

dVoltage stays definitely assigned for later use, because every path that gets past the if ran TryParse successfully.

A test should show:
- non-numeric voltage alongside an empty digit box gives the voltage warning with focus on textbox_tune_volt;
- "1.5" still parses under a comma culture.